In the music visualizer scripts, the JaldaVel filter instance is held in a field with an unclear name, solraZo, which makes the code hard to follow. Also, MusicTrial2's Init allocates its sample buffers at a hard-coded size of 1024 rather than the configured sample count. We want clear naming and buffers sized from the configured sample count.

MusicTrial2 keeps its JaldaVel instance in a field named solraZo. It creates the instance in Start and uses it in Update to pass WaveForm through FilterPlugin. MusicTrial has the same field name and calls Filter on the left and right channels. I'm renaming the field to filter in both classes so each reads alike and says what it holds. It is a private field rename, so only the declaration, the Start assignment and the call sites in each class need updating.

Init in MusicTrial2 sizes WaveForm, m_SamplesLF and m_SamplesRF with a literal 1024. MusicTrial already sizes its buffers from m_NumSamples, so I'll do the same here to keep the two classes consistent and let the size follow one setting. One thing needs a look: Update indexes WaveForm at DorriLia.byteWaveForm.Length/2 and probably fills WaveForm from that byte array. If m_NumSamples is smaller than that length, the reads and writes go out of bounds. A test should check that the buffers have length m_NumSamples after Init and that Update runs without index errors.